Typing a host with a port into the browser address bar, such as localhost:3000 or a LAN address with a port, does not open the page. The part before the colon is taken for a URL scheme and probably rejected. These should open over plain http. Browsing history also saves the old tab's title, or the bare URL, instead of the page that actually loaded.

When the colon sits within the first 13 characters and everything before it is letters, the scheme filter treats that text as a scheme. So "localhost:8080" counts as scheme "localhost". I plan to match host:port input first with a regex: word characters, dots or hyphens, then a colon, digits, and then a slash or the end of the string. Matching input skips the scheme check. I then prefix it with http:// rather than the https:// that dotted input gets, because local dev servers usually serve plain http. Input like "mailto:x" has no digits after the colon, so it still goes through the scheme check. Input with a dot, such as "192.168.1.1:3000", now hits the host:port branch before the dot branch.

History is saved when navigation is requested, using SelectedTab?.Title, which still belongs to the previous page. I will move the AddToHistoryAsync call into the navigation-completed handler so it receives the real url and title. That probably also leaves out navigations that never finish. Tests should cover localhost:3000 becoming http, example.com becoming https, file: still being blocked, and one history entry per completed load with its loaded title.